Code that holds only a visual (arrow adorners drawn from their view, and similar callers) has no direct way to get a tool of the designer that visual lives in. It needs one, returning null when the visual is in no designer. Callers creating a view model for a model element should also not have to pass a facade name when they have none.

Today the designer's FindTool<T>() only works on an instance. It checks ActiveTool, then the tools of an AutoToolViewModel, then SelectionTool. A caller holding a PlatformVisual first has to find the designer itself and then guard against null. I'll add a static overload taking a PlatformVisual. It resolves the designer through DesignerEditControl.GetDesigner on visual.Visual and then calls the instance FindTool<T>, with a null-conditional so a visual outside any designer yields null rather than throwing. This matches the companion AdornerManager.GetAdornerManager, which also resolves the designer from a source. That keeps one lookup path instead of each caller walking the tree. I'm not guarding against a null visual argument. Whether PlatformVisual is a value type needs a look.

CreateViewModelForModel gets facade = null as a default. It already returns null when the element is null, and the default behaves exactly like an explicit null. Tests should pin down that the static FindTool returns the designer's active or selection tool for a visual inside a designer, and null for a detached visual.